Several user-facing storage operations have no automated coverage. The tests exercise uploading, creating, renaming and deleting folders, sharing, and adding, validating and removing a folder password. Nothing checks duplicating a file, editing an existing share, changing a folder password, or listing the contents of a password-protected folder once it has been unlocked. These flows could break silently. I want tests that drive each one the way the client UI does and check the visible result: the copy sits beside the original, a share edit takes effect for its participants, the old password stops working, and an unlocked folder's files are listed.

The test class already has a pattern for driving Storage. A test gets a user with Alice() or StorageOf, finds a root with Root(storage, n), creates a uniquely named folder with NewFolder, and uploads with Upload and LocalFile. It then fills the static Storage.arrlstParameters in the shape a UI handler would, calls the operation, and checks the result through FileIn and FolderIn. Sharing and the add/validate/remove password cycle are covered this way. Duplicate, edit share, change password and unlocking protected folders are not. I'll add one test per flow in that same style, and I won't touch production code.

For duplication, I'll follow what Duplicate_Click appears to do. It sets the DTO's FileName to "Copy of" plus the old name, then passes an ArrayList holding an ArrayList of files followed by the target folder. I'm reproducing that prefix exactly as the handler builds it, with no space, so the test looks up "Copy ofdata.bin". I'm not asserting that this is the right name. The checks are that the original "data.bin" is still listed, so the duplicate does not rename the source, and that the copy's FileSize equals the 3000 bytes uploaded, so real content was copied and not an empty entry.

Editing a share needs a real share first. I'll share the folder with bob through ShareItem using the existing parameter order: fsoId, name, writable, recipients, parent. Then I'll do what frmShare.populate and its OK button probably do. GetShare takes the folder's ShareId from FolderIn and gives me alice.share.ShareId. EditShare then gets shareId, a new name, writable false, carol as the only recipient, and the parent. After that, bob's root at index 1, which I take to be the shared-with-me root as the existing share test probably uses it, should no longer list the folder. A second GetShare should return "Team renamed". Together these check both halves of the edit: the removed participant and the rename.

Changing a password follows changePassword_Click: the folder, the current password, the new password. I'll assert that ChangePassword returns true. I'll also check through ValidatePassword that "old" is now refused and "new" is accepted. Testing only the new password would miss a change that adds a second password without replacing the first.

The protected-folder test covers what happens after unlocking. I'll upload a file, protect the folder with "secret", and then, as btnUnlock_Click seems to do, add a Storage.ProtectedFolderPassword to storage.PasswordList. It gets NodeName set to the folder's name, NodePassword "secret" and status 1. The listing inside that folder should then include "inside.bin". I'm assuming, and still need to confirm, that the listing code matches entries by folder name and treats status 1 as unlocked. If it matches some other way, the test will show that.

Edge cases come from the shared static state. Every test overwrites Storage.arrlstParameters before each call, so nothing leaks between calls. Folder names carry a fresh Guid, so repeated runs against the same backing store don't collide, and the FolderIn lookups find only this run's folder.